The signer-certificate helper in the signature verifier returns a tuple whose element names do not match what they hold. The first element is the subject's common name but is called Subject. The second is the full subject string but is called Publisher. Call sites then store that full subject in local variables named publisher, right next to a separately chosen display publisher. This makes it easy to confuse the real publisher name with the certificate subject. Please rename things so each value's name says what it is, with no change to the verification results.

The helper ExtractSignerCertificateInfo returns a tuple declared as (Subject, Publisher, Thumbprint). The first two callers deconstruct it as subjectCn, publisher, thumbprint, and the third as finalSubjectCn, finalPublisher, finalThumbprint, which tells me the first element is really a common name. In the trusted branch, chosenPublisher is built from subjectCn, falling back to companyName or "Trusted Publisher" when subjectCn is blank. The second element, named publisher, is then passed as a separate argument to SignatureVerificationResult next to chosenPublisher. So the code holds two publisher-ish values, and only one of them is the display publisher. The other looks like the full subject distinguished name. The same pattern repeats in the revocation-failure branch (CERT_E_REVOCATION_FAILURE or CRYPT_E_NO_REVOCATION_CHECK) and in the final invalid branch, where the names are finalSubjectCn and finalPublisher.

The fix is a naming change only. I'll declare the return tuple as (CommonName, Subject, Thumbprint) and rename the locals at all three call sites to subject and finalSubject. I considered keeping the tuple element names and only renaming locals. That would leave the declaration still saying Subject for what is a common name, and the confusion would move rather than go away. I also considered returning a small record type, but that is more churn than the problem calls for. Tuple element names are compile-time only, and the callers deconstruct by position, so runtime behaviour is unchanged.

What else has to change: anything that reads the tuple by element name, such as .Subject or .Publisher, would now bind to a different element or fail to compile. That only needs a look within SignatureVerifier, since the helper is private. The SignatureVerificationResult parameter that receives the second value probably also carries a publisher-like name. It should get a look so the naming stays consistent end to end. I'm not changing the order of its arguments or the trust-state logic, so chosenPublisher, the status codes and the messages stay as they are.

For tests, I want to pin down that for a signed file the result's display publisher is still the common name, or companyName when that is blank. The separate subject field should still carry the full subject string, and the thumbprint should be unchanged. This should hold in the trusted, unverifiable and invalid states alike.